Settle() counts the screen as settled even while an animator still has animation events to fire. Because of that, the home test has to step a fixed 60 frames after the mission-clear animation before it settles, or the announcement popup check is flaky. Settle() should wait for pending animation events, and the test should stop guessing frame counts.

Today Settle steps frames until the screen has stayed the same for half a second. It treats two things as still in progress: an invoke due within a second, and a running coroutine of VHttp. A playing animator that has not yet raised its events is not one of them. The mission-clear animation can leave the screen unchanged for long enough that Settle returns before its end event fires, and that event is probably what lets the announcement popup open. The test covers for this with EngineLoop.Step(60), a magic number tied to the clip length. I will add to the waiting condition any Animator whose EventsPending is true, and update the doc comment to match.

That has a side effect. LoadHome probably settles after loading, so it would now run the mission clear all the way through. The first assertion, that MissionClear is the current state, would then fail. So the test only queues the reply with ReplyHome and then loads the HOME scene itself. It runs until home_api has been sent once and the animator is in MissionClear, giving up after 3000. After that check it calls Settle with no manual step, and the test should confirm that the animation has left MissionClear and the popup shows "After the clear."